Several members of `UniRx.DisposableExtensions` cannot reliably reach their native methods. Only two of the six method-info pointers are ever filled in. The others, including the GameObject-based `AddTo` overloads and `MonitorTriggerHealth`, stay zero. The generic `AddTo` calls also build their per-type method pointers with an unsynchronised check at each call site, repeated in every method. I want every method in this class resolved up front and resolved the same way, so that every `AddTo` overload and `MonitorTriggerHealth` works for any `T`. The same setup style should apply to the other wrapper classes being brought into line.

The class holds six static readonly `IntPtr` fields, one per native method: five generic `AddTo` overloads and the private `MonitorTriggerHealth`. The only static constructor sits in the other partial file. It looks up the class by name into a local and assigns just `NativeMethodInfoPtr_AddTo_Public_Static_T_T_Component_0` and `NativeMethodInfoPtr_AddTo_Public_Static_T_T_ICollection_1_IDisposable_0`. The remaining four fields are never written, so they stay `IntPtr.Zero`. Whatever reads them, probably `MonitorTriggerHealth` and the GameObject overloads, hands a null method to the runtime.

The generic side has a second problem. Each `MethodInfoStoreGeneric_*<T>` class is just a bare `Pointer` field. The two `AddTo` methods I can see check `Pointer` for zero and, if it is zero, do the following inline:
- look the class up again
- build a reflection `MethodInfo`
- call `MakeGenericMethod` with `T`
- store the result

This is duplicated and racy: two threads can both see zero and both resolve. It also pushes a class lookup onto the first call of every instantiation.

My fix is to move the static constructor into this file and delete the one in the other partial. C# allows only one static constructor across partial declarations, so both cannot exist. The new constructor does the following, in order:
- resolves the class once into a new private `NativeClassPtr` field
- calls `il2cpp_runtime_class_init` so the native class is initialised before anything is looked up
- assigns all six method-info fields, each with its name, return type and parameter type strings

`MonitorTriggerHealth` is looked up with `false` for the flag the `AddTo` lookups pass as `true`. That flag probably means "generic", and `MonitorTriggerHealth` is the only non-generic method.

For the generic stores, I give each nested class its own static constructor. It builds the closed method from the outer field and `DisposableExtensions.NativeClassPtr` using `Il2CppClassPointerStore<T>`. That lets the CLR's type-initialiser guarantee do the "once per T" work under its lock. The call sites then shrink to a plain read of `Pointer`.

I considered the other obvious route: keep the lazy check and add the missing fields to the existing constructor. That still leaves five copies of the same long expression and the race. The static-constructor form also matches how I'm reworking `EnumerableExtensions` and `StringExtensions.__c`, so the wrappers share one shape. The new code needs `Il2CppReferenceArray`, so this file gains the `Il2CppInterop.Runtime.InteropTypes.Arrays` import.

There are a few edge cases.
- The stores read `DisposableExtensions.NativeClassPtr`, which triggers the outer constructor first, so the ordering holds.
- If a name or signature string is wrong, the failure now appears as a `TypeInitializationException` the first time the class is touched, not as a null pointer later. That is louder, but it breaks every member at once.
- `Il2CppClassPointerStore<T>.NativeClassPtr` must be non-zero for `T`. If a `T` is not registered with the runtime, the store's constructor throws for that `T` only.

The other partial file must lose its constructor and its inline lazy blocks. I should also check any further `AddTo` overloads that may still contain those blocks.

A test should check the following:
- All six method-info fields are non-zero after touching the class.
- Calling the GameObject and Component `AddTo` overloads, and whatever path reaches `MonitorTriggerHealth`, no longer passes a null method.
- Two different `T` arguments produce different, non-zero `Pointer` values.
- Calling the same overload twice with one `T` reuses the same pointer.